CAN frames whose triggering explicitly declares standard addressing are named as if they were extended. This affects frames with duplicate short names and the pseudo names of contained/container PDUs. They get an eight-digit identifier with an "X" suffix instead of the four-digit form. Generated message names should reflect the actual addressing mode, so standard-ID frames get the short identifier format.

In both naming spots the choice between the extended format ("X8" plus "X") and the standard format ("X4") looks only at ExtendedAddressing_isSet. That flag only says the addressing attribute is present in the model, not what its value is. A triggering with STANDARD addressing has the attribute set to false, but the flag is still true, so it gets the extended name. The fix is to require both: the attribute is set and ExtendedAddressing itself is true. If the attribute is absent, the result stays the standard format, same as now. I check isSet first so I never read the value when it is unset.

The same pattern appears twice. One is the duplicate-short-name disambiguation on frameTriggering. The other builds f_id_ from the cast of usedFrameTriggering to ICANFrameTriggering, so I correct both together. Other places that test only ExtendedAddressing_isSet probably need a look too. A test should use a container ARXML variant switched to STANDARD with identifier 256 and a contained PDU. It should check that the message name comes out as 'Cntd_CtdA_0100_00000000', with a four-digit ID and no "X".